When a consent is imported and created through XLNowaZgoda, its attachments get linked to the wrong record. They are linked to whatever id the info structure holds, not to the new consent. Attachments need to end up on the newly created consent so they show up with it.

After XLNowaZgoda succeeds, the code walks through Zgoda.Zalaczniki and calls WczytajZalacznikiZGrupyZgody with pTagZgodaInfo.Id. The existing comment already admits the problem: XLNowaZgoda returns the new identifier in ObiId, not in that field. So each attachment is linked to a stale or empty id, and the new consent has none. The fix is to pass ObiId, which holds the new consent's id once the call has returned without error. I prefer this to copying ObiId back into pTagZgodaInfo.Id, because that struct probably goes elsewhere and writing into it could have side effects.

The comment should now say plainly that attachments go to the new consent through ObiId. A test should import a package containing a consent with an attachment. It should check that the attachment is linked to the newly created consent's id and not to any other record.